Cancelling or restarting the offer-list download doesn't really stop it. The background request keeps paging through the server and pushing items into the grid after the user has moved on. Thumbnail downloads leave network responses and image streams open, so later image loads can stall or fail. If the import worker throws, its completion handler doesn't deal with the failure: the progress bar stays up and no useful message appears. I want three things: cancellation stops the list promptly with no late updates, thumbnail loading releases its resources, and import errors are reported cleanly.

`RequestOfferList` runs on the list worker's thread and loops over pages up to 99. It never looks at `CancellationPending`. It also reports progress through the `requestListWorker` field rather than the worker that actually started it. If the form cancels and starts a fresh worker, which is probably what happens, the old thread keeps downloading. It may even report into the new worker. `requestListWorker_ProgressChanged` accepts whatever arrives, so stale pages land in `allItems`.

I want the running loop to know which worker owns it. `RequestOfferList` takes a nick and a session key, and I'd rather not change its signature. So I capture `sender` in DoWork into a `[ThreadStatic]` field, `currentListWorker`. Each worker thread then sees only its own instance. The loop checks that worker's `CancellationPending` at the top of each page and again just before `ReportProgress`. The second check uses `break`, which leaves only the loop it sits in. Any remaining work then stops at the page-level check. `ProgressChanged` also drops reports from a worker that is already cancelled, because a report queued before cancellation can still be delivered. One thing needs a look: does anything call `RequestOfferList` outside the list worker's DoWork? On such a thread the field would be null and the cancellation check would throw.

For thumbnails, the current code calls `GetResponse().GetResponseStream()` and never disposes either. The response holds its connection. With a low per-host connection limit, that probably makes later requests hit the 15-second timeout. I'll wrap the response, the stream and the decoded image in `using` blocks. `Image.FromStream` needs its stream to stay open for the image's lifetime. So I pass `CutForCustom` a `new Bitmap(source)` copy, so nothing depends on the closed stream. Any failure still falls into the existing catch and leaves the default icon.

`requestImportWorker_RunWorkerCompleted` reads `e.Result` straight away. When DoWork has thrown, reading `Result` raises an exception of its own. The real error gets masked and the progress bar never clears. I'll check `e.Error` first, call `Utility.CancelProgressBar(this)`, show the error message, and return. Tests should pin down several behaviours. A list worker cancelled mid-download stops requesting pages and adds nothing to the grid afterwards. A cancelled worker's queued progress report is ignored. Repeated thumbnail loads don't exhaust connections. An exception thrown in import DoWork clears the progress bar and shows its message.